A car without a Rigidbody, such as a walker-type car, fails when it is killed or revived, because the death and revive paths assume a rigidbody is always present. Such cars should still die, explode, start their respawn timer and revive normally.

When a car dies, the death path turns on rb.useGravity and, for jets, sets rb.drag to 0. The revive path sets useGravity to type != "jet" and puts drag back to originalDrag. Neither checks rb. A car built without a Rigidbody, such as the walker prefab with no wheels, has a null rb, so the first access throws. That cuts off the rest of the method, including the headlight toggling, and probably leaves the car half dead or half revived.

The fix I want is small: wrap both rigidbody blocks in the same (bool) existence check the code already uses for tf.FindChild("HeadlightL"). I'd rather not give these cars a dummy rigidbody, because that changes their physics. A test should take a no-wheel walker with carTypeNum 0 to zero health. It should then check that the car is inactive, that cGotoCheckpoint is 180 and that one Explosion(Clone) exists. After revive it should check that the car is active again with health back to 100.